When a query sent to the BbsDB data layer fails, for example because it names a column that does not exist, the DataSet-returning helpers log the error and hand back an empty DataSet. Callers cannot tell a broken query from a query with no rows. Failed queries should reach the caller as an exception.

Today three catch blocks in the BbsDB data access class log the exception text through debug() and then return a new DataSet, so the error goes no further. The test class already expects RunProcedure with a nonexistent procedure to throw, but ExecuteSqlDs and ExecuteSqlDsReapter, which probably share this catch-and-return-empty pattern, give callers an empty DataSet on bad SQL. A page bound to that result shows nothing instead of failing. I'll keep the debug logging and replace the return with a bare throw, which keeps the original stack trace. Wrapping the exception in a new type would add nothing at this layer. The finally blocks stay as they are, so cleanup still runs.

ExecuteSqlDataReader keeps returning null on error, and its existing assertion stays. The tests should assert that ExecuteSqlDs and ExecuteSqlDsReapter throw on an invalid column. A later ExecuteCount check should confirm the connection still works after those failures. Callers that relied on the empty DataSet still need a look.